Tone sessions imported from the old database that were recorded on an MA 55 with an HL2 report do not display properly. The record converts, but the converter's preview and the clinic database do not show it as an ordinary tone audiogram: the measured frequencies are not treated as available, and records without their own symbol set do not get the standard markers. These HL2 sessions should appear as a normal manual tone audiogram, unaided, drawn with the default symbols, like other imported tone sessions. Otherwise clinicians cannot see these historical results.

An MA 55 session whose tone record carries the report HL2 comes out of the converter with ThresholdMethodEnum.SecondaryManual. In the audiometry device settings view model, the switch on the threshold method only groups Normal with the conduction-type logic. SecondaryManual is not in that group, so IsFrequencyAvailable probably does not report 1000 Hz air conduction on the right as available for this record, and the audiogram comes up empty. The fix I want is to handle SecondaryManual exactly like Normal there. It is a manual threshold taken under another label, so the frequency and conduction rules should be identical. Adding a separate branch would only duplicate the Normal rules and let them drift apart.

The second gap is the symbols. Records that have no symbol set of their own fall back to the default in GeneralSettings, and the test expects that default to be International. In MarkerProviderFactory's switch, International is not listed beside Standard, so it probably falls through to some other provider or a default path. International should map to StandardMarkerProvider, the same as Standard. That gives these records the standard markers without inventing a new provider.

The condition needs care too. ConditionEnum currently has Discomfort as a separate member under "names used by other parts". A record tagged that way would miss every switch or comparison that expects Unaided. I intend to make Discomfort an alias of Unaided, alongside Normal and UnAided, rather than chase each consumer. The catch is that Discomfort then compares equal to Unaided. Any code that relied on telling them apart needs a look, and so does anything that serialises the enum by name or by value.

For the test, I want to drive the whole path the converter's session view model takes. I write a patient and a session with "MA 55" as the device, plus a ton record with report HL2 and a level only on the right. Then I convert it, build the test data with TestDataBuilder (device information from the Dratelio database, tone items added), and check the results. The single tone should be SecondaryManual and Unaided. The test data should report MeasurementTypeEnum.ToneAudiometry and MeasurementFilterTypeEnum.ToneAudiometryManual. The settings view model built from CreateFromTestData should accept 1000 Hz AC for SecondaryManual.

Finally the test should pin the symbols. It checks that the provider resolved from the current default AudiogramSymbolSet reports International. If the default setting later changes, this assertion tells me the default-marker assumption no longer holds. The new assertions need extra usings in the test file: TestData.Class, MeasurementViewModels.Audiometry and .Class, the settings categories, and ViewModelsLib.Enums.